The report that lists forfeited amounts (expense type 13) pulls in transactions from every venue in the database. Both the guest section and the account section show entries that belong to other venues, so each venue's totals come out too high. The report should list and total only the transactions of the venue that is currently active.

Two queries against SdTransactions select ExpenseTypeID 13. The first takes rows with a ContactID and no AccountID, and uses a subquery on SdContacts for the guest name. The second takes rows with an AccountID, and looks up SdAccounts for the account name. Neither one filters by venue. SdContacts and SdAccounts are reached through SdlCache.GetSharedTableName, which suggests those tables are shared while transactions carry their own VenueID. Without a venue condition, every venue's forfeits show up in every venue's report.

The fix adds SdTransactions.VenueID = SdlCache.ActiveVenueID to both WHERE clauses. I qualify the column with the table name because the subqueries also mention other tables, and that keeps it unambiguous. Filtering in SQL is simpler than filtering the returned DataTable afterwards, and it keeps the totals computed from the rows correct. ActiveVenueID is probably numeric, so concatenating it into the string matches how the code already builds the ExpenseTypeID condition. Other reports built on SdTransactions probably need the same check. The test should seed rows for a second venue in both the contact and account cases, then assert that venue 1's report still lists only its own entries and totals, such as 150 for guests.